The shop, PvP and social town tests each carry the same block of setup code to get a new character into the town. That block starts the host, logs in, creates the character and replies with the zone entry. The copies differ only in the character's id, uid, name and level. When the login or zone-entry flow changes, every copy has to be edited by hand. The setup should live in one shared place, and the tests should keep their current behaviour.

Right now each test's InTown starts GameHost and switches GameManager to the "Login" scene. It then runs 30 frames and replies with a successful PKS_BC_USER_LOGIN for account 7 "tester", followed by another 30 frames. Next it replies with a PKS_BC_CREATE_CHARACTER holding the character's uid, name, "JianShi" and level. Last, it replies with a PKS_ZC_ENTER_ZONE whose PKS_ZC_CHARACTER_INFO sits in zone 1 at position 10,10. Only four values change from file to file: id, uid, name and level (6/31/"Shopper"/10 here, 5/21/"Nova"/40 and 6/31/"Mia"/30 in the others).

I'll move this into one static helper on GameHost that takes those four values, since GameHost already owns Start, Frames and Reply. Something like a base test class is the other option. But SocialTests is built differently (it takes an Action, has no IDisposable), so a plain static call fits every caller. Job id and account stay hard-coded because no caller varies them. Whatever each test does after entering the town stays where it is, for example PvpTests' extra frames and the quest list.

Once the helper exists, these files no longer use the barrack protocol namespace, so its using can go. System.IO looks unused in several test files too, so I'll drop it there. GameHost gains the barrack and ZC usings. No new test is needed: each existing suite should pass unchanged, which shows the helper reproduces the old sequence exactly, down to frame counts and message order.